When the spectrum plot is zoomed, the cursor readout shows the wrong energy and bin, because the values are worked out as if the plot were not zoomed. Also, a region of interest over empty data can be treated as valid. Cursor readouts should be correct at any zoom level, and ROIs with no data should be rejected.

In the mouse-move handler, CursorComplete gets GetX_Energy(e.X) and GetX_Bin(e.X), which take the raw screen x. GetX_Bin's summary says it ignores zoom and spreads 1024 bins evenly over the plot width. So once the user zooms, the reported bin and energy belong to the unzoomed layout, not to the point under the cursor. GetX_UnZoomed already exists to map a screen x back to the unzoomed coordinate. I'll pass e.X through it before both calls rather than make GetX_Bin zoom-aware, since the bin and energy helpers are probably used elsewhere with unzoomed inputs. That needs a look before I rely on it. I'll reword the GetX_Bin summary to say it expects an unzoomed x.

Separately, ComputeROI marks an ROI valid when x1 − x0 exceeds 15 without checking the data, then stores x as xData. An empty array can then flow into later ROI math. I'll also require x.Length > 0.

Tests should check two things. First, the cursor bin at zoom matches the bin at the same data point unzoomed. Second, an empty x array yields roi.valid false.